The public static field in `TextureWizard` that holds the number of segments per seam curve has an unclear name, `wooSegments`. Nothing in the name says it is the curve segment count. It sits next to `wooWidth`, which makes it even harder to read. Rename the field so the name says what it holds. Curve sampling must not change.

Right now `wooSegments` is set during setup to `(int)(helper.pieceSize / 1.5f)`. The comment there explains that a pieceSize of 90 gives 60 segments and 61 points. In the border loop the field sizes the `path` and `path2` arrays at segments + 1. It also bounds the inclusive loop and divides `i` to get `t` from 0 to 1. So the value is plainly the segment count of each Bezier seam curve. I'm renaming it to `curveSegments` to say that. I'm leaving `wooWidth` alone for now; it is a separate constant, and its meaning is a separate question. While I'm in the loop, I'm dropping the second `(float)` cast in the `t` calculation. The numerator is already a float, so the division stays floating-point, and `t` still ends exactly at 1 for the last point.

The field is public static, so other code may reference `wooSegments` by name. I still need to search the project and update any such uses, or the build breaks. A test could pin the behaviour: for a known pieceSize, the path length should equal the segment count plus one. The first point should sit at t = 0 and the last exactly at the final control point, the same as before the rename.